The string helpers that cut text at a delimiter return the whole input when the delimiter is the very first character, when they should return an empty string. The chop routine also allocates one result slot per character rather than one per chunk. Both should behave correctly.

The two "get until" helpers, one taking a string and one a char, call IndexOf with an ordinal comparison and take the substring only when charLocation > 0. IndexOf returns 0 when the delimiter begins the text, and that case falls through to returning the original text. So with a delimiter at the start, the caller gets the full string back instead of an empty prefix, and cannot tell it apart from "delimiter not found". The test should be >= 0, because -1 is the only not-found value. Substring(0, 0) then yields an empty string, which is the right answer.

The chop method sizes choppedValues as new string[stringLength], which leaves trailing null entries for any chopLength above 1. The right size is the ceiling of stringLength / chopLength, computed in integers as (stringLength + chopLength - 1) / chopLength. I still need to check the loop body: it should fill exactly one slot per iteration, or the new size could cause an out-of-range write. Tests should cover a delimiter at index 0, a missing delimiter, exact multiples of chopLength, a length with a remainder, and empty input.